The WS-POS LineDisplay service does not really talk to the configured device. Capability and identity properties such as CapUpdateFirmware, CapDescription, DeviceDescription, DeviceName and the Claimed check come from a state snapshot held by the session. ServiceObjectVersion reports the version of our own assembly, not the one the device reports. Display calls go through a separate forwarding layer.

Every operation should act on the real POS for .NET line display opened for the session, and its status and DirectIO events should reach the client. Then text, cursor reads and events match what the device actually does.

Today every LineDisplay operation in this provider runs a delegate on the session's worker thread. That delegate either reads a field from sessionContext.GetState.Common or calls a matching method on the session context: OpenDevice, CloseDevice, ClearText, DisplayText, SetDescriptor, ReadCharacterAtCursor and so on. The service version getter is different. It ignores the session and returns ServiceObject.GetType().Assembly.GetName().Version, and its comment admits this is not a value read from the device. So a client asking for ServiceObjectVersion learns our build number, not the service object's.

The underlying need is that the session holds a real Microsoft.PointOfService.LineDisplay, and the provider should address it directly. The pattern is already in the file's vocabulary: ConcretizationDevice(sessionContext.Device) yields the typed device. OpenDeviceInSessionContext creates it by category and configured name, and DisposeDevice tears it down. I could instead keep extending the session context's forwarding methods and its cached Common state. But that is a second copy of the device's surface, and its values can drift from the device, for example Claimed or the descriptions. Going straight to the device removes that layer. It probably also matches how the other device services here are written, though I still need to check that.

Open becomes several steps. I create the device for "LineDisplay" with sessionContext.DeviceName, call Open, and subscribe sessionContext.DeviceDirectIOEventHandler and DeviceStatusUpdateEventHandler. DisposeDevice unhooks exactly those two handlers, so I hook the same pair here to keep open and close symmetric. Without the hookup, a status update such as a power notification would probably never reach PollForUPOSEvent. Close simply calls DisposeDevice.

The wire enums (DisplayTextMode, DisplayScrollText, DisplaySetDescriptor) are different types from the POS for .NET ones. For these I go through the Convert table and cast to the Microsoft type. The contract's enum numbers follow the UnifiedPOS constants, so the mapping should be one-to-one, but a value missing from Convert would fail inside the delegate and needs a look. Row, Column, Units, window dimensions, glyph data and the Window index pass through unchanged. Range checking is left to the device, so I update the doc comments that still say "session". I also import LineDisplayEvent from the events contract, which the polling code needs.

Edge cases. First, the Claimed scan walks every consumer's session. A session that has been opened but whose device was never opened or was already disposed may have no device, and I need to confirm ConcretizationDevice handles that and doesn't throw a raw null reference. Second, after CloseDevice a call like ClearText must come back as a UposException with ErrorCode.Closed, not some other fault. That depends on how ConcretizationDevice and the fault translation treat a disposed device. Third, DeviceDescription and DeviceName now come from the device itself, so they reflect the device actually opened rather than whatever state the session recorded.

The tests should exercise a full session: open the session, open the device, claim, enable power notify and enable the device. They should then poll a StatusUpdateEvent with status 2001 and acknowledge it. After ClearText, DisplayText and DisplayTextAt, they should check the simulator output lines, including the Normal and Reverse attributes that show the Convert mapping. The cursor column should be 11 after "TOTAL 12.50". After setting the column to 6, ReadCharacterAtCursor should return '1'. A second test should check that ClearText after CloseDevice fails with Closed, that Claim before OpenDevice fails with Closed, and that a repeated OpenSession fails with Illegal.